Sending a message from the editor can send or clear the wrong message. The send call returns at once and the background work only reads the current editor message later, when it runs. If the user starts composing another message before then, that new draft may be the one sent, it gets the pending attachments, and it is wiped from the editor once stored. The message the user actually pressed send on can be lost. Sending should always deliver the message that was current at the moment of the call, and it should leave any newer draft alone.

Today SetNewMessageToTransferQueue queues a ThreadPool work item and returns. Inside the callback, every step reads the static NewMessage: the null check, the reply and forward flags for the log text, the first recipient's name, the ID passed to SetTransferQueue, the base-date updates, IndividualMessages, the call to SetNewMessageToLocalStorage, and finally the reset to null together with PreventOverrideMessage = false. The summary comment even says that changing NewMessage before the work runs changes what is sent. That is the defect. The property is shared editor state, and the user can begin a new draft while the old one is still waiting in the pool.

The fix is to read NewMessage once, synchronously, into a local before queueing, and to have the callback use only that local. A null check on the local then means "there was no message when send was pressed". A message assigned afterwards is never picked up. I could also pass the message through the WaitCallback state argument, since oSF is currently unused. Closing over a local gives the same snapshot with fewer casts, so I'll capture it that way.

Attachments are the less obvious part. The callback calls InsertAttachInfoToMessage and InsertNewAttachToMessage, which take only the attachment collections. They probably write into the static NewMessage, which would put the old message's attachments onto the new draft. That still needs a look. Rather than change their signatures and risk their other callers, I'll do the work inline on the captured message. For each non-empty collection, I create the target list if it is null, AddRange the items, and set attachmentResult. One thing to check: an empty list now leaves attachmentResult false. I need to confirm that matches what the helpers returned for empty input.

Clearing also needs care. Setting NewMessage to null unconditionally would delete a newer draft. Instead I'll use Interlocked.CompareExchange on the backing field newMessage. It swaps the field to null only if it still holds messageToSend, and PreventOverrideMessage is reset only when that swap succeeds, so a newer draft keeps its own override protection. This depends on newMessage being a plain static field that can be passed by ref. Writing the field directly also bypasses any logic in the NewMessage setter, such as change notification, so I need to check whether the setter does more than assign. A plain compare-then-assign would have a window between the check and the write. The atomic exchange closes it without adding a lock that the rest of the editor doesn't use.

The summary and the inline comments have to be reworded. They should say the message is taken at call time and that a message composed afterwards is neither sent nor cleared. The storage-failure comment keeps its meaning: when storing fails, the transfer is not started. Because the transfer-queue entry, the local storage write and the transfer start all use the captured message's ID and object, they stay consistent with one another.

Tests should pin down four cases. First, when NewMessage is replaced after the call but before the work item runs, the original message is stored and queued, and the replacement stays in NewMessage with PreventOverrideMessage untouched. Second, when nothing else is assigned, NewMessage ends up null and PreventOverrideMessage false after a successful store. Third, when NewMessage is null at call time, nothing is queued even if a message is set before the work runs. Fourth, attachments are appended to the captured message's existing attachment lists and not to the newer draft.